When an action's "Send While Held" box gets ticked by code rather than by a click, as happens when settings are read from the device or loaded from a file, its transmission count stays editable. The count should be locked whenever the box is checked, however it got checked. It should unlock again for an action without it, so the shown settings stay consistent.

Today the designer wires chkLowSendWhileHeld to OnChkLowSendWhileHeld_CheckStateChanged through the CheckStateChanged event. The existing test raises OnClick by hand, with a comment that Mono's check box raises CheckStateChanged only for a click. That is the cause: when data binding sets Checked during Read or Load, or when cmbInput moves to another action, the handler does not run, and nudLowTransmissionCount keeps whatever Enabled state it had. I could call the handler myself after every Read, Load and selection change, but that spreads the rule around and misses any path I forget. Hooking CheckedChanged instead, which is raised for every change to Checked, probably covers all of these at once. The handler's name can stay.

In the test, right after the second action arrives with the box checked by code, I assert that the count is disabled. Then I switch cmbInput to index 0 and assert that it is enabled again, which pins down that the state also follows a change of action. Then I switch back to index 1. The click test keeps raising OnClick, but its comment should just say the user ticks the box.